Several vehicle behaviours are wrong. The automatic downshift under braking fires when the driver is not braking and never fires while braking. Events sent with a delay are delivered at once, so the delay is ignored. Re-initialising a vehicle leaves the stored maximum brake power and maximum available CFM at stale values, and they grow or drift over repeated inits. Gearbox, timed events and brake/airflow figures should all behave correctly and consistently.

In the autoshift block, the downshift branch checks `brake < 0.1f` together with `clutchPlate.autoClutchOn` and `currentGear > 2`. That means it sets `shiftDownAllowed`, steps `Gear` down one and resets `autoshiftTime` only when the brake is essentially released, which is the opposite of a brake-assisted downshift. Flipping the comparison to `brake > 0.1f` makes it trigger while the driver is actually braking, and the other guards stay the same. `Event` takes a `delay` parameter but ignores it and invokes `OnUpdateEvent` right away. Since this class can run coroutines (it calls `StartCoroutine`), the simplest fix is to start a coroutine that waits `WaitForSeconds(delay)` and then re-enters `Event` with a zero delay. The immediate path stays exactly as before, and it needs a `System.Collections` import for `IEnumerator`. One edge case is that a delayed event will not be delivered if the object is disabled before the delay ends. I think that is acceptable, but I should keep it in mind.

In the init routine, `brakes` and the other part lists are rebuilt, but `maxBrakePower` and `maxAvailableCFM` are never reset. They are probably accumulated or compared during part init, so calling init more than once inflates them. I will zero them right before the brakes list is recreated and right before the parts loop. Tests should check four things. Downshift happens only when brake exceeds 0.1 in gear 3 or higher. A delayed event fires after the delay and not before. An event with zero delay fires synchronously. Both maxima come out the same after a repeated init.